The keyword search ranks the hub's candidate keywords and plans clamped epochs around them even when the hub is the only row. In that case the clamp is thrown away inside the sweep loop, so the ranking is wasted work and the rule for when clamping applies is split across two places. Clamping should be planned only when there are other rows to search around the hub, with no change to results.

Right now hubOrder is built whenever hub >= 0. It scores every hub keyword by the best alike keyword across its columns, sorts, and keeps up to 10. Later, each of the first hubOrder.Count epochs picks clamped from hubOrder, and any later epoch gets -1. It drops the hub from moving only if clamped >= 0 and rows.Count > 1; otherwise it resets clamped to -1. With a single row, the ranking is computed and then silently undone every epoch. I want the rows.Count > 1 test to decide whether hubOrder is filled at all. Then a lone hub gives an empty hubOrder, clamped is always -1, and the loop can simply remove the hub whenever clamped >= 0, with no else branch. The results stay the same; only the decision moves to one place. I am assuming hub is always set when rows holds more than one entry, since candidates[hub] would fail otherwise. That still needs a look where hub is chosen.

While I'm here, I'll write the trim to 10 as a plain check on Count > 10 instead of the Math.Min arithmetic. It behaves the same, including for lists of 10 or fewer. moving can start as null because each epoch assigns it before use. A test should check that a single-row cipher never clamps and finds the same key as before. It should also check that multi-row runs still clamp over at most 10 hub keywords in the same order.